A signed-in user whose account has been disabled is currently treated as the Owner, so they can choose LIVE, which is reserved for Owners. Only a session with no matching user at all should get Owner rights. A disabled user should be treated as a clerk, so that disabling an account actually takes privileges away.

Today ResolveRole looks up the actor in app_user by user_name, case-insensitively, and filters with disabled = 0. If no row comes back it returns UserRole.Owner. That fallback exists for a session with no user row at all, but the disabled filter also sends disabled users into it. So disabling someone quietly turns them into an Owner who may choose LIVE. The fallback cannot tell "no user" apart from "disabled user."

I'll leave the query as it is and only change the fallback. When no enabled role is found, I ask Users.IsDisabled(store, store.Actor). If it says disabled, the role is UserRole.Clerk; otherwise it stays Owner. I still need to check that IsDisabled matches names case-insensitively in the same way, or a disabled user whose name differs only in case could still slip through as Owner. I'll also update the summary and the inline comment.

Tests should cover three cases. An enabled user gets their stored role. A disabled user, including one whose name differs in case from the actor, gets Clerk and cannot choose LIVE. An actor with no row gets Owner.